In the delete-application code path, the variable holding the outgoing DELETE request message is named as if it were just a URL. That misleads anyone reading the code about what it holds. It should be renamed so the name says it is the request.

Right now the method builds an HttpRequestMessage for the DELETE call to the service-assets endpoint, scoped by AssetId and FeedId. It stores it in a local called removeAppUrl, then logs its RequestUri, sets the Bearer authorization header on it, and passes it to SendAsync. The name suggests a string or Uri, but the object carries the method, the headers and the URI. A reader can easily misjudge what removeAppUrl.Headers or SendAsync(removeAppUrl) is working with. Renaming it to removeAppRequest fits its role and reads naturally next to removeAppResponse.

This is a pure rename. The URL format, the log message text, the header and the send logic all stay the same, so behaviour does not change. Every use sits inside this method, so nothing outside needs updating. No new test is needed. Existing tests of the delete flow should pass unchanged, and a successful compile is the main check.